Converting a COM handle (a hexadecimal string) to an AutoCAD ObjectId is written out separately in several places. The Mx import code has its own private helper, GenioWriter has an internal one that the export tree also calls, and GenioImport spells the same database lookup out inline for polylines, text and edges. Each copy carries its own Application alias. This should become one shared conversion that every caller uses, so the behaviour stays consistent and any later fix only has to be made once.

Today every copy of the conversion does the same thing. It takes the active document's database from Application.DocumentManager.MdiActiveDocument, parses the handle string with Convert.ToInt64 in base 16, wraps the result in a Handle, and calls GetObjectId(false, handle, 0). The Mx class keeps a private static GetObjectId for points, surfaces and 3D polylines. GenioWriter exposes an internal static one, and the export tree reaches into GenioWriter for it as well as for GetStoredNames. GenioImport repeats the expression inline three times, once each for polylines, text and edges.

I'll put a single internal static GetObjectId on GenioImport, in the NameOrCreate region. GenioImport already uses Application, and it is the class the Mx code already calls into through genioImport.AssignExtendedData. The inline uses in GenioImport switch to it. The Mx class and GenioWriter drop their copies along with their Application aliases, since nothing else in either file seems to need them, though I should confirm that. The export tree then calls GenioImport.GetObjectId instead of GenioWriter.GetObjectId. I considered keeping the method on GenioWriter, but an import routine depending on the writer would be the odder direction.

Behaviour must not change. The same arguments go to the database call, and the null checks callers already make, such as polyId == ObjectId.Null and textId != ObjectId.Null, stay as they are. A test should check that a handle string from a newly added entity resolves to that entity's ObjectId. It should also confirm that xrecord data is still attached for points, surfaces and polylines when the options request it.